When a pending CRS reservation is downloaded, the contacts' credit card type is not checked. A booker sent with card type "VISA" should end up with the Visa card type on the created reservation contact. Nothing currently catches a wrong or missing card type, and that matters now that the MasterCard and Visa entries in the card type enum swap places.

The download test builds a pending folio with two contacts, Dora and Dan. It checks their display names, that the reservation's ContactID is the first contact, the departure date and the nightly SdTransactions rows. It never sets a card type on either SdlContact, so the card type mapping is not exercised. The CreditCardTypes enum is being reordered to Unknown, MasterCard, Visa, Amex, Diners, which swaps the integer values of Visa and MasterCard. Any code that turns the "VISA" string into an ID, or stores a hard-coded number, could drift from the enum without a test failing. The downstream ID scheme is probably meant to match the new order, but that still needs a look.

I'll give Dora CCardType = "VISA" in the existing test rather than writing a separate one. Then I'll assert that res.Contacts[0].CCardTypeID equals the integer value of SBase.Enums.CreditCardTypes.Visa, read from the enum instead of a literal, so the test follows the enum. Dan has no card type and keeps its current setup. The import code that actually maps the card type still needs checking against the new order.